When a secret code that rerolls an uncaught fish is redeemed more than once in a session, the pool of uncaught-fish candidates keeps the indices from every earlier redemption. Fish listed more than once are picked more often, and fish caught since the last redemption can still be chosen. Each redemption should draw evenly from only the fish that are uncaught right now.

Each fish-reroll branch in SecretCodes reads the "FishNumbers" string from EncryptedPlayerPrefs. One character per fish, by position. Every index whose digit is 0 is appended to noCaughtFishes, and chosenFish is then drawn from that list. The list is never reset in this method; the existing comment says so outright. A second redemption therefore adds a fresh copy of every uncaught index on top of the first batch. That skews the draw toward fish that have stayed uncaught. It also leaves in the list any index whose digit has since moved off 0, so a fish that is already caught can be chosen again. The same pattern appears in all three branches.

I give noCaughtFishes a new list right before each scan, in all three branches, and update the comment. I could call Clear instead, but assigning a new list also covers the case where the field has not been set yet. If nothing else holds a reference to the old list, the two approaches behave the same; whether anything does still needs a look. If every fish is caught, the list ends up empty, so the code that picks from it probably needs a check too. A test should redeem twice with one fish changing between redemptions, then confirm that the list holds each currently uncaught index exactly once and does not hold the newly caught one.